When the victory popup appears while the end-of-game slowdown is still blending, the game doesn't freeze. The running blend keeps moving the time scale after the popup asks for a stop, so play continues behind the popup. Victory should always leave time fully frozen.

In TimeManager.SetTimeScale(float, float), a duration of zero or less goes straight to the immediate SetTimeScale overload and returns. The check that stops _ToTimeSacleCoroutine runs only after that early return, so only a new blend cancels an old one. VictoryPopup._Stop probably sets the scale to 0 at once, either with a zero duration or through that same immediate path. The earlier _ToTimeSacle coroutine keeps running and overwrites Time.timeScale on later frames.

I'll move the coroutine stop to the top of the method so every request cancels a pending blend, whether it is instant or blended. I could make the victory popup stop the coroutine itself, but that fixes only one caller. The bug is that an instant set doesn't take priority. The immediate overload may also need to stop the coroutine for direct callers, and I still need to check that. A test should start a 0.5-second blend to 0.2, let a couple of frames pass, trigger the victory stop, advance more frames, and assert that Time.timeScale is exactly 0.